When the WatchComm configuration is serialized, the daylight-saving start and end dates come out differently depending on the machine's regional settings. The separator can differ from "/", and that breaks whatever reads the file. The dates should always be written in one fixed format, whatever the OS culture.

Right now VeraoInicio and VeraoFim are written with ToString("dd/MM/yyyy") and no format provider. In .NET the "/" in a custom date format is the culture's date separator, not a literal slash. On a machine whose culture uses "." or "-" the written line becomes something like 01.10.2023. The reader probably expects slashes. The dates are always emitted, even when HabilitarHorarioVerao is false, so every install is exposed. I'll pass CultureInfo.InvariantCulture to both calls. That keeps the intended day/month/year order with a real slash. Escaping the slash as a quoted literal would also work, but the invariant culture states the intent more clearly and also pins the calendar and digits. The file needs a using for System.Globalization if it doesn't have one yet. The reader side probably needs the same look, so that it parses with the invariant culture and exact format.

A test should run the writer under a culture with a different separator, such as de-DE or nl-NL, and assert that both date lines read "dd/MM/yyyy" with slashes.